Two menu bugs need fixing. When a panel with no transition is closed with Back, it is never removed or destroyed. The panel beneath it is also left non-interactable, so the main menu stops answering. Separately, calling PopToPanel with zero panels to keep can hit an empty history before it pushes the target panel. Both should work so that panels without transitions and full resets of the menu stack behave correctly.

In PopPanel, a panel with a transition is cleaned up inside the transition's completion callback. That callback also runs ShowNavHistory. A panel with no transition takes no such path, so it stays in menuPanels and its GameObject is never destroyed. After that, cg.interactable is set to false on the newly shown panel no matter what. Nothing turns it back on, because the only place that restores it is that same callback. The menu underneath therefore stops responding. My fix has two parts. First, add an else branch that removes the panel from menuPanels by lastPanelController.name and destroys its gameObject straight away. Second, clear interactable only when cg is not null and a transition exists, so a pop with no transition leaves the panel as ShowPanel set it.

PopToPanel calls PanelHistory.Peek() after popping. If countToKeep is 0, the history can be empty, and Peek on an empty stack probably throws. I will check that Count is 0 first, and treat an empty history as a reason to push. I need two tests. The first registers a plain PanelController prefab, pushes it, presses Back, and checks that the main menu settles, the object is destroyed, and GetPanelByName returns null. The second calls PopToPanel for settings with 0 to keep, then checks that the callback fires, settings settles, and the main menu is no longer in the history.